The upload code no longer builds against the updated shared enums: the error severity levels and the lock failure reasons have been renamed. It should compile again and behave as before. Failed locks must still delay a revision, and caught exceptions must still be logged at the highest severity.

Today this upload code does two things with the old enum names. Where an exception is caught, it records it with ErrorSeverityType.Critical. It also calls _LockedDbInfoCollector.OccupyDb and checks the result against LockFailReason.NoReason. Any other reason counts as a failed lock: the revision is marked delayed through _DbProxy.MarkRevisionAsDelayed(revision, true), and RevisionUploadStatus.Delayed is returned. Both enums were renamed. The "no failure" value is now LockFailReason.None, and the severity scale now uses names such as Trivial and Major. I could keep the old names as aliases, but that leaves two spellings for the same value. Updating the callers keeps a single vocabulary.

One catch: the critical member's name looks like "Critical", but its first character is not the Latin C. I don't know why it is spelled that way. Either way, I have to copy the exact spelling from the enum, or the reference won't resolve. Other callers need the same treatment: Internal maps to Trivial, and Error and Important map to Major. Tests should confirm that a failed lock still produces Delayed with the delayed mark set, that a successful lock goes on to upload, and that caught exceptions still land at the top severity.